Tests need to build the main menu's persistent music object on its own, with a chosen FMOD event, and then inspect the component it produces. Right now that setup lives inline inside the menu scene builder, so nothing else can reuse it or get the component back.

Right now the main menu scene builder makes a "Music" GameObject inline. It deactivates the object, adds MainMenuMusic with the hard-coded "event:/Music/MainMenu" event, the Handler and StaysOnLoad set to true, then activates it again. It throws away the component. Any other test or scene that wants the same persistent music would have to repeat this inactive-then-active dance, which matters because the fields have to be set before the component wakes. The new menu tests will probably want to set up or reach this object directly.

I'll move that sequence into a public method on Scenes. It takes the EventReference and returns the MainMenuMusic component. The menu builder then calls it with the main menu event, so the menu scene itself stays the same. I'm passing the event as a parameter instead of keeping it hard-coded so callers can pick which music plays. A test should check that the object it returns has StaysOnLoad set and is active once the call finishes.